The code that works out the editor's resource platform from the editor device-quality value has redundant casts. They add noise and trigger redundant-cast warnings. Remove them so the code reads plainly and builds cleanly, with no change to which platform is reported.

Today the getter casts `DeviceQualityInEditor` to int before shifting it. It then wraps the whole conditional in a cast to `ConfEditorDebug.ResType`, even though both branches already are `ResType` values. The shift and the comparison against `(int)ConfEditorDebug.ResType.iOS` compile without the first cast, so the property is probably already an int. The outer cast does nothing. I drop both and let `var` take the property's own type. I keep the cast on the iOS enum member in the comparison, because that comparison needs an integer. Related cleanups go alongside: the generic `Instantiate` already returns a GameObject, and the Lua call's result no longer needs an `as object[]` cast.

Behaviour should not change. The platform still comes from the bits above the low three. Any value whose shifted part is not iOS still maps to Android. The fallback when `AnimManager.Instance` or its `API` is null still returns iOS. If the property turns out to be wider than int, the comparison still holds, but I'll check its declared type. A test should pin three cases: a quality value with iOS in the upper bits gives iOS, any other value gives Android, and a missing AnimManager gives iOS.